The PIR sensor work-mode settings page looks up every piece of on-screen text by a bare number, such as 16038 for the title and 15657 for the save button. Nobody reading the code can tell which text appears where without checking the string table, and a wrong number goes unnoticed until someone sees the wrong label. Each lookup should instead use the readable named entry for that text. What users see and how the page behaves must not change. The same cleanup is being applied to the other settings pages.

This page builds the PIR work-mode screen. It sets the title, adds a green save button, and adds three rows: control mode, trigger mode, and report interval. Each row opens a picker. Every string comes from Language.StringByID called with a literal integer, and the save button gets the same kind of literal through TextID. The picker's finish and cancel labels, the seconds unit, and the choice lists built for each picker are all fetched this way too.

The only problem is readability and fragility. A reader has to open the string table to learn that 16042 and 16043 are the full-auto and half-auto labels, or that 15825 is the seconds suffix. A typo in a number still compiles and shows the wrong text quietly. The fix is to pass the matching named member of R.MyInternationalizationString everywhere a number appears now. That covers uWorkMode, uSave, uControlMode, uFullAutoMode, uHafeAutoMode, uTriggerMode, uDimmingMode, uSwitchMode, uReportTimeSpace, uSecond, uFinish and uCancel. Some names are spelled oddly, such as uHafeAutoMode. I keep those names exactly as they are, because renaming them would spread into every other page that uses them.

I considered two lighter options. One is a comment beside each number, which the dimming page already does for its title. The other is private constants inside this page. Both leave the number as the real key, and both repeat mappings that other pages also need. Using the shared named entries keeps one source of truth, so I apply the same change to the dimming-mode page and the room create and edit pages in the same pass.

The risky spot is the report-interval row. It makes its choices by adding the seconds text to numbers from 10 to 300 in steps of 5. It then parses the chosen value back by removing that text with Replace and calling Convert.ToInt32. The existing comment already says this only works if the unit text holds no digits. So uSecond must resolve to exactly the same entry that 15825 did, or saving a chosen interval could throw or store a different number. The same check applies to the lookups used for the mode choice lists. The mode rows map the picker index to the stored value, and the control-mode list is ordered in reverse of its stored value. I leave that ordering and the index logic alone and only change how each label is fetched. TextID takes an integer, so the named member must be an integer constant with the value of 15657, or the button will not compile.

Other callers probably still pass raw numbers. Those pages are outside this pass, and I don't claim anything about them. I also need to confirm that every name used here exists in R.MyInternationalizationString with the value I expect. uFinish must be 15056 and uCancel must be 15016. That matters most for entries shared across pages, such as uSave and uSecond.

A test should check that each named member used here equals the number it replaces, so the page renders the same title, captions, choices and buttons. It should also check that the report period survives a round trip. Choosing an entry and saving should store the same integer that was displayed, for example 45 when 45 seconds is picked, across the whole range from 10 to 300.